The comparison helpers on ExternalLoggerConfigDto live in a class named like an extensions class, but callers cannot invoke them on a config object. They have to pass both configs as plain static arguments. Make them callable fluently on the current config so call sites read naturally.

ExternalLoggerConfigDtoExtensions is a static class holding HasEnabledStatusChanged and HasConnectionSettingsChanged. Both take a current and an updated ExternalLoggerConfigDto, but neither marks its first parameter with `this`. Callers therefore have to write the class name and pass both arguments. The class name and its placement suggest extension methods were intended. The simplest fix is to add `this` to the current parameter and leave the bodies alone. The enabled check stays a plain IsEnabled inequality. The settings check still returns false when either side's ConnectionSettings is null, so adding or removing settings is still not reported as a change.

Adding `this` does not break existing static-style calls, but I want to change call sites to `current.HasEnabledStatusChanged(updated)` for consistency, and those probably sit in other files. I also need to check that no other type already defines methods with the same names that would clash. Tests should call both helpers as extensions and cover the null-settings cases.